In MainWindow, two handlers for the sent-receipts grid keep a local named `checked_`. The trailing underscore is there only to dodge the `checked` keyword, and it reads poorly. The same kind of misleading local name appears in a prompt dialog elsewhere. The variable should have a clear, descriptive name so the code is easier to read, with no change in behaviour.

In both handlers, the code first reads `DgSentReceipts.SelectedItem` as a `StoredReceipt`. If nothing is highlighted, it falls back to the grid's `ItemsSource`, filters to items whose `IsSelected` is true, and uses the single item only when exactly one is checked. The list goes into `checked_`, a name that tells the reader little and exists only because `checked` is a C# keyword. I will rename it to `checkedReceipts` in both places and leave the logic as it is, including the null check and the count-of-one test. I considered pulling the duplicated fallback into a shared helper, but I am keeping this to a pure rename so the change stays minimal.

The same cleanup applies to the rejection prompt in another file. There a `Grid` is named `stackPanel`, even though a real `StackPanel` named `panel` sits inside it. Renaming it to `grid` removes that confusion. None of this changes behaviour, so no new tests are needed. A build plus a quick manual check of single-selection and single-checked-row cases is enough.